Code that uses the shared Enums class does not build: it refers to enum names there that do not exist. These cover the insert/update action for saving a user, caller ids for the central API services, and some extra rate type and rate timeframe names. They must resolve without changing stored values.

Today Enums has Actions, a rate type enum ending at DelayedStart = 6, and RateScheduleTimeframeType with FlatFee, VariableTimeOfDay and VariableTimeFromPark. Callers use other names. One is a user add/update action with Insert and UpdateInfo. Others are caller ids: 8 for this back office and 300 for a call made for a web service. There are also the rate names FlatFeeTimelimit, FlatFee and SetStartOfDay, and the timeframe names Variable, Initial and HourEnd. I could rewrite every caller to the existing names, but the missing names are spread widely. Aliasing in one place is smaller and keeps the numbers stored in the database unchanged.

So each new name with an existing counterpart points at the existing member it means. Insert and UpdateInfo take the values of Actions.Insert and Actions.Update. FlatFeeTimelimit maps to FlatFeePerVisit, FlatFee to FlatFeePerDay, SetStartOfDay to DelayedStart, and Variable to VariableTimeFromPark. Initial (4) and HourEnd (5) are new values. I still need to check they don't clash with anything the rate data already stores. One catch: aliased enum members make ToString and Enum.GetName ambiguous, so any code that logs or parses these names needs a look. Tests should pin each alias to its target's number and the caller ids to 8 and 300.